The work-order surcharge calculation crashes with a null reference when an order line's product number (VareNr) does not match any static product, for example after a product has been deleted or renamed. The form should calculate the surcharge anyway, without failing, and treat such lines the same way the other surcharge calculations in the shared forms do.

Both loops over _dtOpgLinjer look up the line's product with ProductTools.GetStaticProductToList(item.ProductNo), project it, and take FirstOrDefault(). They then read ExcludeSurchargeWO straight off the result. When the lookup finds nothing, FirstOrDefault() returns null and the property access throws. The lookup is the cause; the totals logic is fine. The other surcharge calculations need the same guard, and each has to get the same rule, otherwise the forms will give different surcharges for the same order.

That rule differs by pass. In the first pass, which adds each line's TotalVAL and TotalRV into sales_priceVAL and sales_priceRV, a missing product has no flag that could exclude it. So I count it as not excluded by falling back to false with a null-conditional read and ??. I keep the whole expression in parentheses so that the negation applies after the fallback. In the second pass, the branch goes on to parse staticProduct.VareType. With no product there is no type to classify, so I skip the line with an explicit staticProduct != null check. I don't want to invent a default type there. A test should feed in a line whose VareNr resolves to nothing. It should confirm that there is no exception, that the line's amounts still reach both sales totals, and that the second pass ignores it.